The gate widget opens the gate the wrong way round. With no network it appears to try the network relay command, and with a connection it appears to send the user to a call. Without network the gate should be opened by a call, and otherwise by the relay command, so the gate can still be opened offline.

In this widget, both the startup task (started after reading "gateindex" from the Intent) and `openDoor` branch on `_networkService.CheckInternet() == NetworkEnum.Available`. The sibling widget compares against `NetworkEnum.Online`, and its comment admits the branches don't match their method names. The service's fallback return is `NetworkEnum.TurnedOff`. So the "no network" state goes by several names, and the comparisons don't line up with what the branch bodies probably do: the first branch is likely the call path.

I'd rather fix the condition than swap the branch bodies. Swapping would keep the mismatched names and the fragile ordering the other comment warns about. I'll compare both checks against `NetworkEnum.None`, the value the service returns when it finds no connection. Any other result then falls to the relay path. The enum definition and any remaining uses of `Available`, `Online` or `TurnedOff` still need a look. A test should mock `CheckInternet` returning `None` and a connected value, then assert the call versus relay path for both the startup task and `openDoor`, including when `isResend` is set.